XmlManager.SaveFile empties the target file and hides the error when the serializer rejects an object. Load also fails on a file that another reader already has open. Rejected saves should throw to the caller and leave the file's old contents in place, and such files should load normally.

Today SaveFile opens the file with FileMode.Create and only then serializes. It also catches and drops every exception from serializing. A rejected object therefore leaves a truncated file and gives no signal. Load opens with OpenOrCreate and ReadWrite, so it probably conflicts with any reader that allows only shared reads. The fix on the other side is to serialize into memory before opening the file, and to open for Load with Open and Read. This test has to pin both behaviours down. I use a List<object> holding a Clerk, which XmlSerializer probably rejects with InvalidOperationException because Clerk is not a known type there.

Right after the expected throw, I load the file while a FileStream holds it with FileShare.Read, and I expect "Ann". That one step checks two things: the failed save kept the earlier contents, and a shared reader no longer blocks Load. With Open instead of OpenOrCreate, a missing path probably now throws inside Load. The existing ".missing" assertion should still see a default result, so that case needs a look.